User records can't be used in the generic browse and dispatch lists the way other objects can. They have no key for those lists to use, and the user fields the lists need are not reachable: department, e-mail, note, phone, mobile and the active flag. Users should be listable, reloadable by their key and show those details, just like storage locations and booking types.

The user class loads itself from its key in the constructor. Beyond that it only exposes a few fields, such as cPasswort and cName, plus the admin flag. The dispatch interface IDispatchableObjekt now requires a BrowsePK, and the property proxy falls back to fillFromDB(browsePK) for any cylatroObject that is not an IBrowsableObject. So every participating record needs a key getter. For users that key is kBenutzer. The warehouse and booking-type classes get the same getter, and the booking type also gets a constructor that loads by key. I'm adding a getter rather than implementing IBrowsableObject, because the proxy's fallback already covers reloading. Whether the user class must also declare the interface still needs a look.

The new string fields follow the existing get/set pattern on the column names. The nAktiv column may come back as "1" or as "True" depending on how the value is stored, so the getter accepts both, case-insensitively, and treats anything else, including empty, as false. nAktiv is read-only for now. Tests should pin down that BrowsePK equals the loaded kBenutzer, that nAktiv is true for "1", "true" and "True" and false for "0" or empty, and that the proxy can reload a user through the key.